Two places in the editor window that check a new configuration name wrap the `Regex.IsMatch` condition in a redundant extra pair of parentheses. It is harmless but noisy and trips style warnings. The checks should read cleanly, with behaviour exactly unchanged.

In both spots where the window accepts a new name from `tbNewConfigText`, the code tests the text against the pattern allowing only ASCII letters, digits and underscore. If it matches, the code assigns it to `_document.Situation.Name`. The `if` condition is written with doubled parentheses around the single `Regex.IsMatch` call. The extra pair adds nothing: there is no compound expression and no assignment-in-condition to signal. It just makes the line look like something was removed from it.

I'll drop the inner pair in both occurrences and leave the pattern, the anchors and the assignment exactly as they are. The comment above the first check stays accurate because the rule doesn't change. I'm not extracting the duplicated check into a helper here, so the cleanup stays minimal. No test should need to change. Existing behaviour to pin down is that names with spaces or non-ASCII characters are still rejected and valid names are still assigned.